The full profile card limits how many played games it lists using a value named after a bitrate maximum. Changing the bitrate ceiling would silently change how many games appear. The game list cap should be a fixed count that has nothing to do with bitrate settings.

When the card is `full`, the profile playtime section lists games with `usage.Take(full?BitrateMax70:3)`. It is unclear why that name is used here, because the value has nothing to do with bitrate. The same constant is also borrowed for other things:
- `Task.Delay` waits in the self-tests
- the `Prompt` text box `MaxLength`
- the friends chat poll interval in seconds
- a calibration window offset
- the final-cycle loop count and the `Requested` value written to progress.json
- the cleanup polling bound

Any change to the bitrate limit would therefore ripple into all of these. I will write 100 directly at each site. That value probably equals the constant's current value, which I still need to confirm, so behaviour stays the same. A dedicated "max games" constant is an option, but the other sites are unrelated to game counts, and a literal reads clearer there.

Afterwards I need to check whether `BitrateMax70` is still used for actual bitrate logic, or whether it can be removed. `Take` already copes with fewer than 100 games, and the non-full card still shows 3. A test should give the full card more than 100 games and check that exactly 100 rows render. It should also check that the compact card shows 3, whatever the bitrate maximum is set to.